The test suite has several copies of the same small helpers. One builds a UnityEvent that records a name into a list whenever it is raised, and it is written separately in the pointer handler test and the finite state tests. There are also per-class wiring helpers and unused usings. Each test should use one shared helper so there is less copied code to keep in step.

In the pointer handler test, PointerHandlerRaisesItsEventsPerPointerEvent declares a local function Heard. It creates a UnityEvent, adds a listener that appends the name to the heard list, and returns the event. The finite state tests have a private static Recording that does exactly the same thing. The shared test base class, the one that already provides Spawn, is the natural home for it. I will add a protected static Recording(List<string>, string) there and have the pointer test call Recording(heard, name) for each of Down, Up, Click, Enter and Exit. I prefer this to keeping a local copy, because the duplicates would drift apart.

After that, this file no longer refers to UnityEvent, so its UnityEngine.Events using can go. The base class needs that using instead. Other files get the same treatment: duplicate helpers like With are replaced by the shared Wired, and stale usings are removed. The test's behaviour does not change. It still checks that each serialized onPointer event records its name and that the C# events report the positions.